In the season ranking screen, the two loops that clear old rows (the one in rankBtnClick and the one that runs before a new season list is parsed) declare a `Transform i` loop variable. They then copy it into a second variable with a redundant `as Transform` cast. This adds noise for anyone reading the cleanup code. The loops should read cleanly and behave exactly as before.

Both cleanup loops iterate over the children returned by GetChildList() on the UIGrid of topTable. The foreach already types the iteration variable as Transform, so `Transform itemObj = i as Transform;` casts a Transform to Transform. The cast can never yield null, and the extra name only makes the reader check two variables. The rest of each loop body uses itemObj: finding playerProfile/imgPlayerAvatar, getting its UITexture and destroying the material. So the simplest fix is to name the foreach variable itemObj and drop the copy line. The body then compiles unchanged.

I keep the two loops as they are rather than pulling them into a shared helper. They look identical here, but merging them is a separate refactor and would widen a cleanup that should stay trivial. Behaviour is the same. The same children are visited in the same order and the same objects are destroyed. A test only needs to confirm that tapping the rank tab still clears the rows and releases the avatar materials, and that it raises no errors.